The web-view icon in ActAdWebViewIcon requests the wrong address when it is shown a second time. Each display appends its query string (bkcolor, os, aid, device, iconsize) onto the stored base URL. After iconDestory and a fresh display, the parameters appear twice. The icon should ask for the same address on every display, no matter how many times it has been torn down and shown again.

Right now the display path reassigns UrlAdWebViewIcon to itself plus "?bkcolor=000000&os=…&aid=…&device=…&iconsize=…". It then logs that field and passes it to LoadURLWithData. The field is both the configured base and the built result, so it keeps growing. The first display is correct. Every later one, for example after iconDestory removes the web view and the marker brings it back, adds another "?bkcolor…" block to the already-built address. The fix is to build the full address into a local string each time, use that local for both the log and LoadURLWithData, and leave UrlAdWebViewIcon untouched as the base. I could instead strip any existing query before appending, but that is fragile and keeps the field doing two jobs. A local value is simpler and also keeps the inspector value stable.

The banner variant, ActAdWebViewbana, and AdWebViewIcon use the same pattern and get the same treatment. A test that reads the field back expecting the built URL no longer holds. The test should instead destroy the view, send WebIconDisp again, and assert that the new web view's Url equals the first one.